The saisie test class carries its own copies of the startup, wait-loop and reflection helpers (Demarrer, WaitFor, Champ, Appel), and these are identical to the ones in the Part002 test class. Two copies can drift apart without anyone noticing, and a fix made in one place does not reach the other. The saisie tests should use the same single set of helpers as the Part002 tests, and their behaviour should not change.

Right now Part002SaisieTests declares four private static helpers. Demarrer loads Reglages, connects, loads the "admin" user and prepares the environment with Demarrage.Pool. WaitFor polls a getter, pumping Application.DoEvents and sleeping 20 ms, until a predicate holds or 15000 ms pass. Champ reads a field by reflection and Appel invokes a method by reflection, both across instance, public and non-public members. Part002Tests has the same four methods, but they are private there, so this class cannot call them and had to copy them. My plan is to make those four internal in Part002Tests and then delete the copies here.

To keep the call sites unchanged, I'm adding `using static Polaris.Tests.Part002Tests`, so the bare calls Demarrer(), WaitFor(...), Champ(...) and Appel(...) still resolve. Prefixing every call would work too but adds noise. Once the copies are gone, this file no longer uses System.Diagnostics or System.Reflection, so those usings can go. The Long helper and _Sync stay here because they are local to this class. I still need to check that no other class in the test assembly declares members with the same names, since that would make the static import ambiguous. The existing saisie tests should pass unchanged, and that is the check that the shared helpers behave the same.